In the energy supplier's `getBack`, the second parameter is called `nomNeeder`, but callers pass the kind of consumer ("tour", "skidbladnir"), not its name. This is misleading. It should be renamed to say it is a type, and its behaviour should stay the same.

`getBack(int a, string nomNeeder)` adds a positive `a` to `tauxACTUEL` and logs the return. For camp 1 it then calls `ActionsF.energieTransfert.extraire()` when the string equals "tour" or "skidbladnir". Those values are categories of consumer, not names of individual objects, so `nomNeeder` tells a reader the wrong thing. I rename it to `typeNeeder` everywhere it appears: the signature, the debug message and the comparison. I considered replacing the string with an enum, in the spirit of the `etat` comparisons elsewhere that are moving from raw `0U`/`1U` to `Etat` values. That would touch every caller and the string values themselves, so it is a larger step than this clarification needs.

Callers pass the argument by position. Any call that names it, as in `nomNeeder:`, would break, so I still need to search for that. A test should pin down two things for camp 1: "tour" and "skidbladnir" still trigger `extraire()`, and other strings do not. It should also check that a zero or negative `a` leaves `tauxACTUEL` unchanged.